The brake-light handling in `PlayerController` is hard to follow. It keeps two car materials in fields named only `_material1` and `_material2`. To know which one is the normal body material and which is the braking variant, you have to trace back to the `Resources.Load` paths. The fields should be named after what they represent, so the braking logic reads on its own. This is a readability cleanup and must not change behaviour.

At setup, `PlayerController` loads two materials. "Materials/Cars_Mobile" goes into `_material1` and "Materials/Cars_Mobile_Break" goes into `_material2`. When `isBreak` is true, the input handling assigns `_material2` to the renderer on `transform.GetChild(0).GetChild(3)`. Otherwise it assigns `_material1`. The logic is fine, but a reader of the braking branch has to remember which index means what. I'll rename the fields to `_normalMaterial` and `_breakMaterial`. "Break" matches the existing resource name and `isBreak`, even though "brake" is the correct word. Using the correct spelling for only these two fields would leave the naming inconsistent, and renaming the asset paths or `BreakAccelButton` is beyond this task.

Both fields are private, so the rename touches only their declarations, their assignments at load time, and the two reads in the brake branch. Nothing else in the class should need to change, though I'll confirm no other code reaches them by reflection or serialization. They aren't `[SerializeField]`, so no scene or prefab data refers to them by name. Behaviour stays identical: same resource paths, same child index, same condition. I could also have cached the renderer or swapped `.material` for `.sharedMaterial`, but either would be a behavioural change and belongs in separate work. A useful check is that the material on that renderer is still the braking material exactly while `isBreak` holds, and the normal one otherwise.